The reader-interface enums give several values more than one name. ReadMode, for example, has Absorbtion, Read and Absorbance on the same value, and Auto, Shake and Stir sit on unrelated modes. Because of this, printing or parsing these values is ambiguous and misleading. ReadType also has no name for zero, the older model's "plate" read type. The legacy data-file converter needs each mode, read type, result and command to map to exactly one meaningful name.

Today ReadMode has serial-reader aliases: Absorbtion and Read equal Absorbance, Polarization and Stir equal FluorescencePolarization, Auto equals Fluorescence, and Shake equals Luminescence. ReadType has ReadWell equal to WellScan. The pass/fail enum has Success equal to Pass, the Success/Failed/Error enum has Failure equal to Failed, and the command enum has SendStringCommand, OpenCloseDrawer and GoOfflineCommand as aliases. When two names share a value, Enum.ToString and Enum.GetName can return either one. A converted Absorbance read could show up as "Read", and a luminescence read as "Shake". Also, ReadType starts at Endpoint = 1, so a zero value prints as a bare number.

I am removing the aliases rather than marking them obsolete, because an obsolete alias still shares the value and the name ambiguity stays. I am also adding Plate = 0 so the converter has a real fallback for read-type codes it does not recognise. The converter switches to the full names Absorbance and FluorescencePolarization in place of Abs and FP, and it no longer needs SoftMaxPro.Reduction. I am leaving the Read, ReadRef and Shake members of the command enum alone in this pass, because they are probably still in use and need their own look.

Removing public names will break any caller that uses them. I need to search the whole solution for each removed name, and also for any stored or serialized strings that Enum.Parse may still get as "Absorbtion", "ReadWell", "Failure" and similar. The tests should check that fast kinetic maps to Endpoint while the 5.x value stays FAST_KINETIC, that an unknown read type gives Plate and an unknown mode gives Absorbance, and that the coded options fall back to their defaults.